When a user types the F-program password into the load dialog's message, nothing evaluates that entry on its own. The message should report Ok when the password matches the device and Error when it does not, so the load proceeds or stops.

The load service already has CheckMessages, which judges messages by the selection (for example, whether F-blocks are selected). It also has IsPasswordCorrect, which takes the online target and probably compares it with the stored m_SecurePassword. Nothing connects a password typed into a load message to that comparison. I want a public method that takes the ILoadMessage, stores the entered password in m_SecurePassword and calls IsPasswordCorrect with LoadServiceData.LoadConnection.OnlineTarget. It then sets ReadyForLoad to Ok or Error and returns the result, so the caller can use either. Keeping it separate from CheckMessages means the password step can run on its own when the user enters it.

For edge cases, a message that is not an ILoadMessagePassword, or one whose Password is null, returns false. In that case ReadyForLoad is left untouched. The callers that wire this to the UI still need a look. Tests should cover a matching password (true, Ok), a wrong one (false, Error), and a non-password or null-password message (false, status unchanged).